The HTTP helper `getResponse` names its request and response objects `hwr` and `hwr2`, which are hard to tell apart and say nothing about their roles. Give them descriptive names so the method is easier to read and maintain, with no change in behaviour.

Today `getResponse` builds an `HttpWebRequest` called `hwr` from the URI. It sets a proxy when `checkProxy()` is true and a 5000 ms timeout, then takes an `HttpWebResponse` called `hwr2`. It reads the stream through a `StreamReader`, closes the reader and the response, and returns the text. The names differ only by a digit, so a reader can easily confuse which one is the response being closed. I am renaming them to `request` and `response`. In another file I am also replacing opaque names like `thr1`, `D` and `CBC`, so this is part of one readability pass.

It is tempting to also wrap the reader and response in `using` blocks, since an exception from `ReadToEnd` currently skips both closes. That changes behaviour, so I am leaving it for a separate change and keeping this one a pure rename. Nothing outside the method refers to these locals. Existing calls should behave exactly as before, and a compile plus a normal send is enough to confirm it.